The extension list from the text provider client returns each format with its MIME type and description swapped. A caller asking for "txt" gets "Text Document" as the MIME type and "text/plain" as the description. Both fields should come back correctly, whether the format is supported only for 32-bit, only for 64-bit, or for both.

While building the extension map, I pass desc and mime to the ExtensionValue constructor and to Merge32Info in the order (desc, mime). The constructor takes (mime, desc), so every entry stores the values in the wrong fields. The existing comment admits the swap rather than fixing it. EDocInfo then reports mimeType holding the description, and GetDescription holding the MIME string. The same reversal happens on the 64-bit path, the 32-bit add path and the 32-bit merge path.

Reordering the arguments at these three call sites is the smallest fix, because the constructor and Merge32Info keep their declared (mime, desc) contract. I should still check Merge32Info's signature to confirm it also takes mime first. Changing the parameter order instead would silently alter any other callers. A test against the stub provider should pin that "txt" is BothSupport, that mimeType is "text/plain", and that GetDescription gives "Text Document" for both false and true. Using both arguments means the 32-bit merge path is checked as well as the 64-bit path.